The advanced search filter for objects (constellation, type, catalogue, magnitude) is not ready to ship. Users can open it from the goto control and it changes what object searches return. We want it withdrawn for now: the button disabled, the dialog emptied, and object name searches back to their plain form without the filter grouping.

Today the name search in the database class wraps its name conditions in parentheses and appends filterString. The like branch matches nombreObjeto or nombreComunObjeto. The exact branch also tries the name with spaces stripped. The parentheses exist only so that a filter clause from the advanced dialog applies to the whole set of OR alternatives. The dialog also appears to be the only outside user of escape, which is why escape is internal. I'm removing the feature, so I put both queries back to their ungrouped form and make escape private again. In the other files I empty advancedFilter down to its constructor and set bAV.Enabled to false.

filterString is still appended, and without the grouping any non-empty value would bind only to the last OR term. So I still need to check that nothing sets it once the dialog is gone. A test should confirm that a name search returns the same rows through either column in both modes. It should also confirm that apostrophes in the search text are still doubled.